Our small task-style message dialogs can show a verification check box next to the buttons when a caller passes text for it. Its state is kept in a static property that only reflects whichever dialog closed last. On a wide button row the box and the buttons also crowd the same strip. We want these dialogs to show only the main instruction, content, optional expanded details, buttons and footer, with no verification check box at all. Existing calls that still pass verification text should keep compiling and behaving otherwise unchanged, so the dialogs stay predictable for users.

Today `ShowDialog` in `cTaskDialog` builds the form in code. When `verificationText` is non-empty, it creates a `CheckBox` named "chkVerification" at `Margin`, `y + 4`, half the dialog width wide and 24 high. This sits on the same row where the buttons are then laid out right-aligned from `DialogWidth - Margin - captions.Length * 86 + 6`. After `form.ShowDialog(Form.ActiveForm)` returns, it copies the box's state into the static `VerificationChecked`. Both public entry points forward their `verificationText` straight through. The class summary advertises the check box as an optional part of the dialog.

There are two problems with that. First, the result lives in a static with "last dialog closed" meaning. A caller has to read it immediately, and any other dialog in between overwrites it, which is fragile. Second, the geometry is poor. The box spans from 12 to 232 pixels, while three buttons already start at 176, so they overlap. I could fix the layout and return the state through an out parameter instead. But that widens every call and keeps a feature we don't want in these dialogs. Removing the check box is simpler and matches the intended shape of the dialog.

I'll drop `verificationText` from the private `ShowDialog` signature and from both call sites. I'll delete the check box construction and the `VerificationChecked` property, and return `form.ShowDialog(Form.ActiveForm)` directly. I'm leaving the public methods' `verificationText` parameter in place so callers keep compiling; the parameter is simply no longer used. The check box never advanced `y`, so the client size and the button row position don't change. Removing a public property is a breaking change, so I still need to search the project for readers of `cTaskDialog.VerificationChecked`. Any code that decided something from it has to be reconsidered, probably by treating it as unchecked. The summary comment should say plainly that no verification check box is shown. Unrelated work in the document manager, such as normalising the server path with `Path.GetFullPath`, doesn't touch this dialog.

A test should open each public variant with non-empty verification text and assert that the form has no control named "chkVerification". It should also assert that the button count, order and positions are the same as with empty text. The existing behaviour must still hold. The close box on a Yes/No dialog still counts as No. The radio-button variant still returns OK or Cancel along with the selected option.